When recipient lists are validated, the user and group lookup against the database runs once for every list checked. Validating To, Cc and Bcc together therefore runs the same lookup three times, returning identical data each time. Validating a single list should also need only one lookup. This is wasted database work on every mail, and it is noticeable when many mails are handled. I want each validation to read users and groups from the database once and reuse that data for all lists it checks. The resulting recipients, the invalid entries reported and the error returned when the lookup fails should stay as they are.

Today `AddRecipients` runs its own `oTools.Query` every time it is called. That query pulls every user with login, name, disabled flag and group description, joined through USERS_IN_GROUP and USER_GROUP_MSTR, plus a second result set with all group descriptions. The method that checks To, Cc and Bcc calls `AddRecipients` in a loop over the three lists, so it runs that same query three times. The data cannot differ between the calls in any way that matters, so two of the three round trips are wasted. The single-list method calls it once, but it makes sense for both callers to follow one pattern.

The fix is to run the query once in each caller, before any list is processed, and pass the resulting `DataSet` into `AddRecipients`. I will keep the SQL text in a const on the class so both callers use the same statement and cannot drift apart. Another option is to cache the dataset in a field across calls. I am not doing that because user and group membership can change between mails, and a stale cache would wrongly accept or reject names. One query per validation keeps the data fresh and still removes the duplicates.

With the query gone from `AddRecipients`, it has nothing left that can fail: it only reads the dataset, splits the list and adds rows or invalid names. So it can return `void` and drop its `ref sErr` parameter. The callers no longer check its result. Error handling moves to the callers' own query call, which returns -1 with `sErr` set by `oTools.Query`, as the first failing call did before. I also want it `static`, since it should depend only on its arguments. That means I still need to read the part of the loop body I am not changing to confirm it uses no instance members. `AddRecipient` is already static, and `WMsg.MsgManager` is probably static too.

Inside `AddRecipients` the dataset parameter keeps the name `oDs`, so the existing row lookups in the body keep working. The caller's own `oDs` is the output dataset holding the recipient table, so the caller calls its queried dataset `oUsers` to avoid confusion.

There is one ordering difference to check. If the lookup fails, both callers now return -1 before adding any recipients. Before, the three-list method would have failed on the first call, also before adding anything, so the outcome is effectively the same. The `oDs` output still holds the empty recipient table either way. Null or empty lists are still handled by the `sList ?? string.Empty` split, so nothing changes there.

A test should confirm that checking three lists issues exactly one query, and that checking one list also issues one. It should check that the recipient rows, their CC indexes, group expansion, the handling of disabled users and the invalid-entry message built from M_1613, M_1614 or M_1608 match what the old code produced for the same input. It should also check that a failing query returns -1 with the query's error text in `sErr`.